After a test plays a tablet-sized game, later games on phone-type devices in the same test run still come up with the doubled GUI. Each fresh test game should start with single-size GUI, as a new process does, so layout tests stay independent.

Fresh runs a test in a new data folder and then resets the statics that a new process starts with: the menu opens, the typed name is empty, fileNameToLoad is empty, mostBetotleniKell is false, the language is put back and Engine.ErrorOut is cleared. NewBehaviourScript.GUIszorzo is not reset. I understand it is assigned only on deviceType 0 and 1, so a game on a phone type keeps whatever value an earlier tablet game left. Since Startutan9 now calls retinahozAllitgatas after it places the top texts and moneyTime, a leftover GUIszorzo above 1 also doubles those.

I could make the game set GUIszorzo for every device type, but that changes game behaviour. The job here is to match a fresh process, so Fresh sets it to 1. A test should run a deviceType 1 game and then a phone-type game, and check that the second one has GUIszorzo at 1 and undoubled placements.